When the game fires a burst of shots in the interactive player, the console fills with the same line over and over, which buries the output that matters. A run of identical consecutive lines should print once, followed by how many more times it repeated.

The player's Main loads saves, registers scenes and then reads commands, passing each to run and printing any error with the help text. Whatever the engine prints is probably written straight to the console today, one line per event, so a burst of identical shots floods the output. I will route the engine's line output through a small printer in player by setting Engine.on_line. That printer remembers the last line and counts repeats. A repeat only bumps the count. Any different line first writes "(N times more)" if the count is above zero, and then prints the new line.

The count has to be written out at the end of each command. Otherwise a trailing burst would never be reported, or would merge with the first line of the next command. So after each run, including one that throws, I call the printer with null. That flushes the count and clears the remembered line. A null line is never printed and never counted. A test should pin down a single copy plus the correct count for a burst, and the flush at the end of a command.